In the doctor-order code, several local names and parameters are misspelled or misleading. Examples are `strDefaultVale` in getAppSettings, `distination` in f_conversion_units, and the print routine's `pUntis` and `strPconetnt`. The worst one is `dPrice` in the dose check. It actually holds the drug's dose per unit multiplied by a conversion ratio, and has nothing to do with a price. Anyone reading the warning logic could take it for a pricing calculation. The names should say what the values are. Behaviour must stay exactly the same: same SQL, same comparisons, same warning.

The misnamed values sit in a few places. getAppSettings takes its fallback as `strDefaultVale` and returns it when no key matches after upper-casing. f_conversion_units takes `source` and `distination`. It returns 1 when the two are equal ignoring case. Otherwise it looks up each unit's base_units and conversion_ratio in dosage_units_dict, escaping single quotes in the unit string. In the dose check, `dPrice` is dose_per_unit times dConversion_Ratio. When it is positive, dQty is divided by it to get dAmount, and a "请注意药品的用量!" warning appears once Convert.ToInt32(dAmount) reaches 10 or more. The print routine has `pUntis` for the units column and `strPconetnt` for the line it builds.

The value called `dPrice` is what makes the code hard to read. Dividing a quantity by a "price" to get an amount reads like a billing calculation. In fact the code is counting how many dose units the order covers. I'll rename it to `dDosePerUnit`. The others become `strDefaultValue`, `destination`, `pUnits` and `strPrintContent`.

I'm keeping this a pure rename. The code has other things I could touch while here. Unit strings are concatenated into SQL by hand with quote escaping. The dose check rounds with Convert.ToInt32. The print padding uses fixed Math.Min limits. Changing any of those would alter behaviour. They belong in a separate change that can be reviewed on its own.

Edge cases are about making sure every use gets renamed. `distination` appears both in the early-return comparison and in the second query. `pUntis` appears in the declaration, where it is assigned, when the print string is built, and inside a GetByteCount width calculation. If a use is missed the build fails, so the compiler catches it. A stray use could also bind to some other field with the same name. I still need to look at the rest of the printing code and the rest of this class for remaining `strPconetnt`, `pUntis` or `dPrice` references. All of these are locals or private parameters, so nothing outside should break. That is probably true, but I'll grep to confirm. A test, if one exists, should pin down that behaviour is unchanged. The ratio for equal units should stay 1 and for an unknown unit should stay -1. A getAppSettings miss should still return the default. A dose of ten or more units should still warn. The formatted print lines should match byte for byte.